Two problems in the dashboard surface arranger. When the canvas is rebuilt and arranged through the UI thread, any change the arrange step makes to the "send on finish" flag is lost, so the finish handling acts on a stale value. Also, when a zoomed surface is clamped to the canvas width, its height comes out wrong and its proportions are distorted. Both should behave correctly.

The arrange call goes through SurfacesArranger_.Invoke with an ExecuteSLSArrangeDelegate that targets CreateNewCanvasAndArrange, and the arguments are built inline as a throwaway object array holding sendOnFinish. If the delegate's parameter is by reference, which the problem suggests, Invoke writes the new value back into that array element, but nothing keeps the array, so the caller's sendOnFinish never changes. I still need to confirm that the delegate signature is ref. I keep the array in a local, pass it to Invoke, and afterwards copy element 0 back into sendOnFinish with a bool cast. A test should check that a value set inside CreateNewCanvasAndArrange is what the code after the try block sees.

In the zoom sizing, when ZoomedSurfaceSize.Width is larger than 0.9 of canvasToRestoreSize.Width, the width is clamped to that limit and the height is then computed as width times distantion. distantion is probably the width-to-height ratio, so the height should be width divided by it, not multiplied. The later 0.8 height check that follows stays as it is. A test should check that a wide surface keeps its aspect ratio after the width clamp.